The window-hook and task-pane code is full of explicit (IntPtr) casts on values that are probably already IntPtr, such as wParam and the handle from WindowsAPI.GetActiveWindow. They add noise and hide the real types. Remove these redundant casts while keeping the redraw-message handling and pane lookup working exactly as now.

In the WM_SETREDRAW handling, each watch object gets START_WM_SETREDRAW when wParam is zero and the other notification otherwise. A second zero test then returns early, so a redraw-off message does not reach the per-window dispatch. Both tests cast wParam to IntPtr before comparing with IntPtr.Zero. The task-pane code does the same with the result of WindowsAPI.GetActiveWindow. If wParam is already declared as IntPtr, which is probably the case but I still need to confirm in the hook signature, these casts are identity conversions and change nothing.

I am only dropping the casts, not rewriting the comparisons, for example as ToInt32, which could overflow on 64-bit. The branch order, the early return and the "OL 2010" note stay as they are. If either type turns out not to be IntPtr, the build will fail, and that tells me so. A test should check that a zero wParam still triggers START_WM_SETREDRAW and returns early, and that a nonzero wParam still reaches the dispatch.